Some undercut service paths still check the per-company undercut caps through the old `Caps` helper. It takes an extra trip-id argument and a different parameter order. Move the regular-client offer path to the same cap check the rest of the service now uses, so a refused offer reports the same reason everywhere.

In this path the offer loads the client and its usual operator. It refuses if there is none. Then it calls `Caps(db, company.Id, clientId, null, now, ct)` and returns any non-null string unchanged as the refusal text. The null is the trip-id slot, since a regular-client offer has no booking. The other partial files of `UndercutService` now call `CanPlayAsync(company.Id, clientId, now, db, ct)`. That one takes no trip id and puts the context second to last, just before the cancellation token. This call site is one of the stragglers still pointing at the old helper. I could keep `Caps` as a shim, but having two names for one check invites drift. So I switch the call to `CanPlayAsync` and update the comment to match.

The behaviour I need to keep is this: a blocked result is passed through verbatim, and an unblocked one lets the flow go on to `Undercut.ClampDiscount`. I still need to check whether `CanPlayAsync` treats cap counts the same way `Caps` did when it was given a null trip id. A test should pin the refusal string returned when the cap is hit, and check that a clean client still gets a clamped discount.